Clicking a hand button is supposed to send the button flying to the character before it disappears. Today it vanishes after a single step, and its position mixes world and local space, so it lands in the wrong place when the panel isn't at the origin. The rubble sound is also broken: it plays on an audio source that belongs to the object being destroyed, so it dies with it. Both should work as intended, and the UI example's output should show the button reaching its target and the clip still playing.

At the moment `addHandBtn` moves the button by reading `transform.position` and writing the result to `transform.localPosition`. It then calls `Destroy(gameObject)` on that first moving frame, whatever the distance left. The example matches this: it runs one frame, prints "button destroyed", then runs a fixed 8 frames. `DestoryAudio.OnDestroy` calls `GetComponent<AudioSource>().Play()`, so it needs an AudioSource on the same object, and that source goes away with the rubble. The example builds Rubble with an AudioSource and reads that source's `isPlaying` after the frame.

For the button, I'll move it in world space at 15 units a frame and destroy it only once `transform.position` equals `chars.moveTarget`. The example then can't assume a frame count. It will run frames until the button is null, count them, and print the target it reached. The loop has no upper bound, so a target the button never reaches would hang it. The test guards this with a cap of 100 and checks that the count equals ceil(distance / 15). The test also moves the panel off the origin so that a world/local mix-up shows.

For the sound I'll use `AudioSource.PlayClipAtPoint(des, transform.position)`, which plays on an object of its own that outlives the rubble. Rubble then needs only `DestoryAudio` and a `des` clip. The example finds the "One shot audio" object after the frame and prints its clip name and whether it plays. The test should check that this object doesn't exist before the frame, that the rubble is gone after it, and that the clip is the same one and is playing.